Every data-access routine that opens its own database connection names the configuration entry by typing the string "HoleInOneSqlServer" inline. The same literal is repeated across many classes, including the Windows event-list data object and several quotation, premium and user data objects. If the entry is renamed, or a deployment needs a different one, each copy has to be found and edited by hand, and a single typo fails only when that path runs. The connection entry name should be defined once in the shared utilities, and every data-access call should use it. Runtime behaviour should not change.

Today each method in this Windows event data class follows the same pattern. If a transactionManager is passed in, its Database is used so the command joins the shared transaction. Otherwise DatabaseFactory.CreateDatabase is called with the literal "HoleInOneSqlServer". That covers the event list and major event lookups, the event table mappings, the scheme event list, the save routines for mappings, event details and event type details, the two deletes, and the check against spCheckEventListIdInEventTypeQuestion. The quotation, view-quote, premium and prize data objects repeat the same literal in the same spot.

The problem is that the connection entry name lives in many places at once. Nothing ties the copies together. A rename in configuration, or a mistyped copy, only shows up as a failure inside that one stored-procedure path at runtime. As one existing comment notes, a missing or misnamed entry makes the CreateDatabase line throw before any parameter is added. I want one source of truth for the name.

I am adding a constant, HoleInOneDbConnection, to ProgConstants in HoleInOneCommon.Utils and passing it to CreateDatabase wherever the literal appears. I considered two alternatives. One is a helper method that wraps the whole transactionManager-or-factory choice. That would remove more duplication, but it changes the shape of every call site and touches the transaction logic, which is more than this task needs. The other is reading the name from appSettings. That adds a second configuration lookup that can itself go missing, with no real gain. A constant leaves each ternary exactly as it is. Only the fallback argument changes, so the transaction branch is untouched.

To keep behaviour identical, the constant has to hold exactly "HoleInOneSqlServer", so existing configuration files still resolve. Because the value is the same, the comments in these files that still quote the entry name by its literal stay accurate. I leave them as they are, and the method bodies, parameter names and stored-procedure names stay as they are too. That includes the spDeleteEventList parameters without an @ prefix, which are outside this task.

Each file that switches over needs a using directive for HoleInOneCommon.Utils, or the constant will not resolve. That applies to this class and to the other data-object files, several of which currently import only the Enterprise Library and System.Data namespaces. ProgConstants sits in the common project, so these data objects can reach it without a new project reference, though that is worth confirming. After the edit I will search the solution for any remaining "HoleInOneSqlServer" literal passed to CreateDatabase, since more files than these probably carry it.

For testing, a small unit test should assert that ProgConstants.HoleInOneDbConnection equals "HoleInOneSqlServer". That pins the contract with existing configuration, so a later edit cannot silently break every data call. An integration check should call one read method, such as the event list lookup, with a null transactionManager and confirm it connects through the configured entry. A second check should pass a transaction manager and confirm the supplied Database is still used, showing the transaction path did not move.